In the MCU firmware update progress loop, the counter that tracks polling rounds without a valid reply is named `jjj`. Anyone reading the timeout logic has to trace its increments and resets to learn what it means. Give it a name that states its purpose, so the 30-round give-up condition reads clearly. Behaviour must stay exactly the same.

The progress-query loop sets the counter `jjj` to 0. Each round it sleeps 1500 ms and increments the counter. When a reply parses into a progress rate, it resets the counter to 0. Once `!(jjj < 30)` holds, it reports "MCU烧录失败". The nearby comments already explain that the counter means rounds without a valid reply, and that is exactly the sign the name is doing no work. I am renaming it to `roundsWithoutReply` at its declaration, the increment, the reset inside the valid-reply branch, and the limit check, and updating the comment that refers to it by name.

I am deliberately not rewriting the negated comparison or pulling 30 out into a constant. This is purely a readability pass, and changing the condition's form invites off-by-one mistakes in a failure path that is hard to exercise. The counter is a local inside this block, so no other code depends on the old name, though I'll confirm there are no other `jjj` locals nearby that I might rename by accident. A test, if one exists, should pin down that a valid reply resets the count and that failure fires on the 30th consecutive silent round.